The border animation in this screen's update advances its eight border rectangles (the four main ones and the four trailing ones) by first binding a ref local to each rectangle field and then changing X or Y through that alias. The block is cluttered with single-use aliases (t, tl, tr, b, tt, ttl, ttr, tb) and its indentation is ragged, unlike the code around it. I want this block to read as plainly as the rest of the method while the borders scroll exactly as they do now, in keeping with the readability cleanup going on elsewhere in the project.

Right now each rectangle, from TopBorderRect through TrailingBottomBorderRect, gets a `ref Rectangle` local pointing at the field. The code then adds or subtracts `(int)(gameTime.ElapsedGameTime.Milliseconds * BorderMovementSpeed)` on X for the top and bottom pairs, or on Y for the left and right pairs. Because each local is a ref to the field, the field itself changes. The aliases do no real work: they exist only to reach a struct member, and that can be done on the field itself. They also rely on ref locals, a C# 7 feature that this spot does not need.

The simplest equivalent is to apply the compound assignment straight to the field's member, for example `TopBorderRect.X += ...`. Since Rectangle is a struct, this is only correct if these are writable fields of this class rather than properties or readonly fields. If they were properties, assigning to a member of the returned copy would not compile. If they were readonly, the current ref binding would not compile either. So the ref locals being legal today means the direct form is legal too and mutates the same storage. The settings rectangles of the same names are `static readonly`, so the fields here are probably separate instance copies, which is worth a quick check. I will keep every sign and axis exactly as it is: top moves +X, left moves −Y, right moves +Y, bottom moves −X, and the trailing rectangles match their partners. I will also bring the indentation in line with the surrounding code.

No other code depends on the local names, since they are scoped to this block. A test should pin down that after one update with a known elapsed time, each of the eight rectangles has moved by the same amount, along the same axis and in the same direction, as it does today.